Several local variable names in the page-scraping steps do not say what they hold, which makes the flow hard to follow and easy to misread. The loop that finds the displayReport div uses an odd name. The list that tracks already-seen ticket-table texts has a meaningless name, and the loop variable over table rows is called a column. The contact-page step in stage 7 uses long mixed-language names for the form and the contact record. I want these renamed to match what they represent, with no change in behaviour, so the scraping steps are easier to read and maintain.

The state machine walks web pages by case number. In case 3 it scans every div for one whose OuterHtml contains "displayReport" while its InnerHtml does not, clicks it, sets divfound and breaks. The loop variable there is `diviki`, which is unclear and adds nothing over the element type. I'll call it `div`. The comment above the check already explains why the inner/outer test exists, and the logic stays exactly as it is.

Further down, the ticket-table parsing keeps a `List<string>` named `anemptypnronerr`. Reading how it's used, it only holds trimmed texts from the third td of each oddrow row. A text is added the first time it's seen, and an entry goes into `ucusBilgileri` only if the text isn't already present. So it is a dedup set of route/date texts, and `seenRouteTexts` says that. I'm keeping it a List, not switching to a HashSet, because the goal is naming only. The sets are tiny, so linear Contains costs nothing worth changing behaviour for. The loop over tbody's tr elements names its variable `column`, which is wrong. Those are rows, and the code reads their td cells. Renaming it to `row` removes a real source of confusion. The local `flightDateSlashed` is also somewhat misleading, because it holds something split on a space and then on a dash into route parts. I'll leave it alone to keep the scope narrow.

In case 7, `form1_tamamBilgi` is the HtmlElement for wbDoc.All["form1"], and `galibKisiBilgileri` is the Form1.Acente_Struct being filled with ad, email and telefon. Calling them `contactForm` and `contact` fits the comment that already describes this as the contact page. The phone is still the concatenation of PhoneCountryCode, PhoneAreaCode and PhoneNumber values with no separator. The struct is still assigned to the last entry of FRM.Rezervasyonlar before AddReztoList runs.

All of these are locals scoped to their case blocks or loops. I need to check that none of the new names collide inside the same switch. C# switch sections share one scope for declarations, so `div`, `contactForm` or `contact` must not already be declared in another case of this method. The same goes for `seenRouteTexts` and `row` in the enclosing block. A collision would surface as a compile error, so building is the check. Nothing outside the method refers to these names, and field names such as `ad`, `email` and `telefon` on Acente_Struct stay as they are.

Edge cases are unchanged. If no div matches, divfound stays false and whatever follows handles it as before. A row with fewer than three td cells, or text lacking a space or dash, still throws inside the existing try. Empty texts are still skipped.

For testing, the behaviour to pin down is the same as before the rename. Given a page with nested divs where only the innermost carries displayReport, the innermost one is the one clicked. A ticket table with repeated route texts yields one `ucusBilgileri` entry per distinct text, in first-seen order. A contact form produces a record whose phone is the three parts joined without separators. Running the existing flow against a saved page before and after the rename and comparing the results should be enough.